The fan spec sheet test locates the printed PDF by parsing the path out of a "Could not open file: …;" message box. It breaks whenever that wording changes or no message appears, such as when the PDF viewer opens. It should find the PDF the sheet writes without depending on any message.

Today the test calls OnPrintClick under Ui.Answering, expects exactly one message, cuts off everything from the first ';' and strips the "Could not open file: " prefix to get the path. That only works because opening the printed file fails in the test environment and the handler reports the failure with that exact wording. Around it I am moving file dialogs and quote building into shared Ui helpers, and I want this test to stop depending on how the handler reports things.

So I take a snapshot of the *.pdf files in Path.GetTempPath() before printing and another one after. The new file is the one in the second set but not the first, and Single() asserts there is exactly one. I keep Ui.Answering so any message box still gets dismissed, but I ignore what it returns. The risk is another test writing a PDF to temp at the same moment, which would make Single() fail. I think that is an acceptable cost. The assertion on "(dB\(A\) @ 6m:) Tj" and the File.Delete cleanup stay as they are.